Fetching a Kinesis credential with authentication fails because the authenticated URL is never set, so the request goes out with a null address. Both the authenticated and the no-auth paths should resolve to the same endpoint: the BigDataCredentialUrl installer setting when present, otherwise the dev or prod default, depending on whether the dev marker file exists. Separately, cancelling the caller's token currently has no effect on the in-flight credential request. A caller that gives up, for example on shutdown or timeout, should be able to abort it. Disposing the provider should still abort it as before.

In the constructor, _credentialUrl is declared as a readonly string initialised to null and never assigned. Only _noAuthCredentialUrl gets a value, from InstallerSettings.Get("BigDataCredentialUrl") or the DevUrl/ProdUrl fallback. GetCredentialAsync picks _credentialUrl whenever noAuth is false, so the authenticated path builds an HttpRequestMessage with a null URI. I'll assign _credentialUrl in both branches of the dev-file check, right after computing _noAuthCredentialUrl, and drop the explicit null initialiser. The field stays readonly, which is fine because the assignment happens in the constructor. I considered collapsing the two fields into one, but keeping them separate leaves room for the endpoints to diverge later without touching the call site. I'll update the comment to say where both values come from.

For cancellation, SendAsync currently receives only _releaseCts.Token and ignores the cancelToken parameter. Swapping one token for the other would lose the dispose-triggered abort. Linking both with CancellationTokenSource.CreateLinkedTokenSource aborts the request on whichever fires first. The linked source has to be disposed, so it goes in its own using, ahead of the response using. A caller-side cancel now probably surfaces as OperationCanceledException or TaskCanceledException rather than a completed response. The existing comment says the client's retry loop catches HttpRequestException. That loop still needs a look to confirm it doesn't swallow cancellation and retry anyway.

Tests should cover three things. First, with noAuth false, the request goes to the configured setting or the right default, not to null. Second, cancelling cancelToken mid-request ends the call with a cancellation exception. Third, disposing the provider still aborts a pending request.